Two local variables in the At-A-Glance outage container have names that say nothing about what they hold. One is a flag that gates the tools menu items, called bMyBool. The other is the outage-closing update statement, called sQuery2. This makes the menu-enabling logic and the outage-close path harder to read and review. Rename them to say what they mean, with no change in behaviour.

In the tools menu handler, bMyBool starts true and becomes false when the AgentName taken from ecServerName contains NoDataMessage or when m_pToolsMenu is disabled. It then drives the Enabled state of m_pMenuAgentProperties, m_MenuOutageDelete and m_MenuOutageClose. Its job is whether those items are enabled, so I'm calling it bEnabled. Further down, sQuery2 holds a formatted UPDATE on PELVAVIOOutage that sets the stop time and duration. It is assigned to Session.ITNTDatabase.SQLQuery under the lock and executed before Refresh. The "2" suggests a sequence that no longer explains anything, so sUpdateQuery fits better.

Both variables are locals, so renaming them touches only their uses within those methods and nothing outside. I still need to check that no other local in the same scopes is already called bEnabled or sUpdateQuery. I'm deliberately not restructuring the boolean into a single expression or changing the query formatting, because this should stay a pure rename. There is no new behaviour to test. A build plus existing checks that the menu items disable for the no-data case and that closing an outage still updates the row is enough.